The loading, comparing and merging entry points in the analysis layer still go through the intermediate Shared layer: its process-wide trace flags, its analysis data type, its trace converter and its clock and method tables. Other parts of the analysis layer are moving onto the trace processing and analyzer assemblies directly. This file has to follow, or the two halves will disagree about which loader, data model and global state are in use. Opening, time-range opening, reference comparison and multi-file merging must keep behaving as they do today, on the direct API.

Every public entry point here does the same thing. It sets process-wide static flags, which today are TraceState.InternalTraceEnabled, ExtendedExportEnabled, the first/last timestamp pair and ExportTemplate. Then it calls OpenTraceCore, which waits for the output file, builds a TraceConverter and wraps the result of LoadTrace in a Trace. The merge path then works directly on AnalysisData: allItems, ThreadSources, SrcMethodNodes, ABTree and GCItems. Profile and Trace are being switched to hold AnalyzedData and a TraceProcessorX. So this file must produce exactly those types, or OpenTraceCore and the merge code stop compiling against them.

The flag mapping is mostly mechanical. InternalTraceEnabled becomes MainClass.GetTrace, ExtendedExportEnabled becomes MainClass.GetCache, the timestamp pair becomes From and Till, ExportTemplate becomes CompareToReference, and CurrentTrace becomes MainClass.TraceOutput. I keep the same values at every call site. The ranged OpenTrace still resets From and Till to -1 in its finally block, so a range cannot leak into the next load. The loader now reads these flags in their new home. The comments about process-wide state and concurrent opens still apply unchanged, because the state is just as global as before.

I could add a thin adapter so the old TraceState and AnalysisData names keep forwarding. That would only prolong having two vocabularies, and Profile, Trace and the flat info classes are already moving to the direct types. Going straight to TraceProcessorX.LoadOutputData and AnalyzedData keeps a single model.

The merge rebuild is the delicate part, because it is more than renaming. Thread IDs now come from the children of Functions cast to CallTreeNode, read through RawData.ThreadID instead of EventNode. The first-seen rule for ThreadId2TraceFileFullPath stays as it is. Item sets are combined with CallTree.Merge. After all files are in, the tree is rebuilt once. UpdateBranchInfo(false) replaces CollectCallNodes. TotalItems on the profiler info is taken from NodeEntriesInBranch, where before EndMethodName was assigned from StartMethodName. The all-threads tree from CalculateMergedThreadData takes the place of the GC item set. I still need to confirm that these steps really do what the old steps did, especially the TotalItems assignment. The single counter rn must still run through both CalculateCallerCalleeList calls, first with false and then with true, so the second tree's numbers come after the first's. The SetCallSubCallColumn call assigns to a local that nothing reads, so I drop it. I should check that its side effects on the data table are not needed anywhere else.

Saving follows the same pattern. BuildTraceContext becomes TraceProcessorX.GetTpi, and the start time is read from AbsoluteStartTime. WriteXMLOutput becomes CallTree.SaveTree with the same recordCPUTime argument. The method table write goes through TraceProfilerInfo.MethodTable.UpdateOutputInfo. SaveMergedProfile clones MainClass.TraceOutput. The added using directives bring in BasicTraceProcessing, TraceAnalyzer and TraceProcessing. The Shared using stays, because the file probably still relies on something from it, which I need to check.

For tests, the first thing to pin down is a time-range open followed by a plain open: the second load must see From and Till back at -1. A merge of two files that share a thread ID should map that ID to the first file's path. It should also produce caller/callee numbering in which the all-threads tree does not collide with the normal tree. Its function lists should match what a single-file open gives for the same data. CompareProfiles should still set the reference for the load it performs.